Deserializing a markup whose section is not a sheet section fails. The serializer writes the drawing unit entry only for sheet-section markups, and the deserializing code demands it unconditionally, so loading or pasting such markups throws. These markups need to deserialize cleanly, simply without drawing-unit data, while sheet-section markups keep getting their drawing unit handed on as today.

In the deserialization constructor, after the geo data is added to MarkupCCPProcessor, the code calls info.GetValue(IdentifySectionDrawingUnit, typeof(UnitOfMeasurement)) and passes the result to AddDrawingUnitData. The comment already notes that GetObjectData writes this entry only when the section is a sheet section, and GetValue throws when the entry is missing. So every non-sheet markup that goes through this path blows up. The fix is to look the entry up first and skip AddDrawingUnitData when it is absent, rather than calling with a default unit that could be mistaken for real data.

SerializationInfo has no "contains" method, so I add a small private static helper that enumerates the SerializationEntry items and compares names. A try/catch around GetValue would also work, but it uses an exception for ordinary control flow and could hide other failures. The lookup is linear, but the entry count is small. A test should round-trip a non-sheet-section markup without throwing and with no drawing unit recorded, and confirm that a sheet-section markup still passes its unit to AddDrawingUnitData.